Looking up a CTe job by input connection ignores the connection: it returns whichever transport job comes first, so with two CTe jobs the caller can get the one reading from another connection. Looking up a simple job by id also ignores the id. Both lookups should return the job that matches the given argument, or nothing when none matches.

Right now FindTorrelioJobByInputConnectionId filters only on Kind == CTe and takes FirstOrDefault, so the inputConnectionId argument does nothing. FindSimpleJobById projects over every TorrelioEletronicJobVO with no where clause, and the existing comments even admit the argument is unused. The fix is to add the missing predicates: compare job.InputConnection.Id with inputConnectionId alongside the kind check, and add job.Id == id to the projection query. I keep the queries as they are rather than rewriting them, because the bug is only the missing filter.

For the projection, I rename jobid to Id, since the mapping onto SimpleJobVO probably matches by name and the test reads .Id. I also cast Integration.Id and Executor.Id to long?, because a job with no integration or executor could otherwise break the projection. The comment will say such a job leaves that id at 0. A test should insert two CTe jobs on different input connections and check that asking for connection 7202 returns job 7212, and that FindSimpleJobById(7212) returns that same id.